Two rewards-store tests check a server-pushed reward window the same way. One is the gift window after the player returns to their device; the other is the event reward window after the event has ended. Each test waits for the window and collects it. It then checks that the crystals rose by the reward amount both on the device and on the server. Finally it restarts and confirms the window does not come back. This check is written out twice, line for line, with only the window type and amount differing. I want it stated once so both tests stay in step and further reward windows can reuse it.

Today the gift test builds a Session called back and then does the whole check inline. It waits up to 20 for a GiftWindow and notes Dc.Crystals. It calls GiftWindow OnClickGetButton and waits 2. It asserts the device gained 50 and that ServerCrystals shows the earlier server figure plus 50. It then quits, opens a new Session from it and asserts the window does not appear within 10. The event test does the same with EventRewardWindow and 100, through a session named later. The only differences are the window type, the crystal amount, the session and the server baseline.

I'll write a static generic helper that takes the session, the server baseline and the amount, with the window type as the type parameter constrained to Object. That keeps the existing Find<T>() calls unchanged. The command string is built from typeof(T).Name, so it stays "call GiftWindow OnClickGetButton" and "call EventRewardWindow OnClickGetButton". It only works because the string command targets the window by its type name, and both windows expose OnClickGetButton.

I considered passing a predicate and a command string instead, but that repeats the name and invites mismatches. The baseline has to come from the caller, because it is read before the run that triggers the push. In the event test it is taken before EventEnd is moved into the past.

Ownership of sessions needs care. In the gift test the caller keeps its using on back. In the event test I pass new Session(s) straight in, and that session was never disposed before either. Inside the helper the rerun session gets a using, as it had before.

The timeouts (20 to appear, 10 for the absence check) and the 2-second wait stay exactly as they are, so the tests assert the same behaviour as now. Nothing else should change. The tests should still pin three things: the device gain equals the reward, the server gain equals the reward, and the window is not pushed on the next run.